The panels that toggle camera functions like V modulation saw, flare, knee and noise suppression each pass a differently named command modifier for the same situation. The V modulation saw panel should use the shared absolute and relative modifiers like the others, so every panel sends commands consistently.

When AllOn is set, the V modulation saw button handler checks that a camera is selected and that VModSawOn is valid. It then calls SendVmodsawOnCom with CommandModifier.SETPOINT and the inverse of the current value. Otherwise it sends a fixed call with CommandModifier.MUTATE and false, without checking the camera. The sibling panels do the same with their own names: ON/OFF, ABS/REL, Away/Default and others. The modifier set is probably being reduced to CM_ABS and CM_REL, so this panel has to move to those names too.

The mapping follows what each branch does. The branch that sends an explicit inverted value becomes CM_ABS, and the fixed branch becomes CM_REL, matching the other panels. I am not changing the branch conditions or the values sent. The comment that says "MUTATE" still needs a look. A test should check both modifiers and that nothing is sent when the camera is unselected or VModSawOn is invalid.